Loading objective progress throws an index-out-of-range error when the current level's slot of objectives runs past the end of the achievement list. This happens whenever fewer achievements are defined than levels times objectives per level. Loading should simply stop at the last defined achievement instead of crashing.

When m_Level is below m_MaxLevel, the load routine walks indices from m_Level * m_SetPerLevel up to (but not including) that start plus m_SetPerLevel. For each index it calls LoadObjectiveCleared. The existing comment admits that the lists must hold at least (m_Level + 1) * 3 entries or the indexing throws. So a level whose set extends beyond m_AchievementList.Count blows up during load. I could pad the data or clamp m_Level, but the data is allowed to be shorter than the level count implies. Bounding the loop by m_AchievementList.Count is the narrowest fix.

If the start index is already at or past Count, the loop now does nothing. LoadObjectiveCleared probably indexes other parallel lists too. I only bound by m_AchievementList, so those lists still need a check to confirm they are at least as long. EvaluateObjectiveClear uses the same range and probably needs the same guard. A test should load with a short achievement list at a level whose set straddles or exceeds the end. It should assert that nothing throws and that only the existing indices are loaded.